Three settings do not behave as they should. When a config file is opened with the SMS alarm mode set to "always", that radio button does not come back checked. Pressing Defaults on the ИПРо-6B window leaves typed APN and balance codes in the SIM fields if the operator list is already on "Другой". The barrier's "sync time" option writes the PC's local wall-clock time to the board, so the clock is off by the PC's UTC offset. Each of these should work, and the tests should guard all three so they do not come back.

In the common module's file loader, only radioButtonSMSnoPush is set from the "alarmSMSnoPush" value. When that value is "0", nothing checks radioButtonSMSalways, so after a clear and reload neither button may be checked. I want the loader to work the same way Read does and check exactly one of the two. For the test, the round trip in this file should first set radioButtonSMSalways in the saved config. After ClearAll and OpenFile, it should assert that button directly. The snapshot comparison alone may not cover radio buttons, so I add the direct assert as well.

The SIM Clear methods set comboBoxOperator1 and comboBoxOperator2 to SelectedIndex 0 and count on the SelectedIndexChanged handlers to re-enable and empty the text boxes. If the index is already 0, WinForms raises no event, so text typed under "Другой" survives. The more reliable fix is to call both handlers directly after setting the index, in both GSM modules that have this Clear. Forcing the index to another value and back would only add a second event and leave the code less clear. The test opens ИПРо-6B and types into textBoxApn1 and textBoxBalance2 without touching the operator. It then clicks buttonDefaults, which probably goes through Clear, and expects both fields to be empty. This covers both SIM profiles.

For the barrier, the timestamp is built as DateTime.Now.ToLocalTime() minus 1970-01-01, which counts seconds from local time. The board keeps UTC, so I switch to DateTime.UtcNow and correct the comment. A test run in a UTC environment would never catch this. The new test therefore sets TZ to Europe/Moscow and calls TimeZoneInfo.ClearCachedData so the change takes effect. It restores TZ in a finally block so other tests are not affected. It then writes with checkBoxSyncTime on, reads the four bytes back from the simulated board's Monitoring group, and requires the difference from UtcNow to be between 0 and 60 seconds. Under the old code the hours of Moscow offset would fall far outside that range.

Separately, the schedule dialog keeps the DialogResult from its previous showing. I reset it in OnShown so that closing the window with the close box after an earlier OK discards the edit. The climate test in the other file covers that case.